The Android appointments container fragment no longer builds. It still uses the old CrudEnum member names (CreatedOperation, UpdateOperation, DeletedOperation). It imports namespaces that the appointment fragments no longer live in. It calls CostsListFragment.NewInstance with a shape that has since changed. Sibling screens have the same kind of breakage. The fragment should compile against the current shared APIs and behave as before: create, edit and delete refresh the list and the detail pane, and the costs screen opens with the same editing rights.

Today this container talks to AppointmentsListFragment through OnCrudAppointmentEvent. After a delete, an edit or a create, it pops the child back stack and passes the appointment with a CrudEnum value naming the operation. Those values are the old CreatedOperation, UpdateOperation and DeletedOperation names. The shared enum now exposes Create, Update and Delete, so I map each call site one to one. I keep the surrounding flow as it is: the pop, the FindFragmentByTag(ListKey) lookup, and the two-pane refill when _detailsContainer is set.

The imports of CommonDroid.Fragments.Containers and CommonDroid.Fragments.Detail.Appointments have to go. The types this file uses, such as AppointmentsListFragment and CostsListFragment, probably resolve from CommonDroid.Fragments now, and stale using directives for namespaces that no longer exist break the build. Simply deleting the usings is cheaper than aliasing or fully qualifying the types.

The costs screen is the part that needs thought. CostsListFragment.NewInstance now wants two more boolean arguments. The comment says editing rights come from PermissionsHelper.CanUpdate(appointment), and that stays the second argument. For the new parameters I pass true and false. I still need to check their names and meaning in CostsListFragment, to be sure these values match what the screen did before when opened from an appointment. I could give the method defaults instead, but explicit values at the call site make the intent plain.

The same cleanup runs through sibling files: the contacts container's CrudEnum calls, SyncModuleEnum.Appointments, positional DialogUtils.ShowDialog arguments, the extra UIUtils.Logout argument, and dead usings. Those need to land together for the project to build.

A test should check three things. Each of create, update and delete reaches the list with the matching CrudEnum value. The two-pane path still refills or keeps the details pane. The costs fragment gets the appointment's update permission as its editing flag.